The catalog view model hardcodes the offline library's origin URL in two places: when it loads bundled preview images and when it checks whether a preview is bundled. If the library's origin ever changes, these lookups quietly stop finding resources. They should follow the library's own definition.

Today CatalogViewModel builds offline lookup keys by prefixing a literal origin string to a relative path. It does this once before calling Offline.ReadAsync for an image, and once before calling Offline.HasResource to set isBundledPreview. The offline library probably keys its resources by that same origin. So the literal is a hidden copy of something the library owns, and the two can drift apart without any compile error. When that happens, previews that are really bundled are treated as not bundled and their images never load.

The library type probably already exposes its origin as OfflineLibrary.Origin, so I'll concatenate that instead of the literal and leave everything else alone. I don't want a local constant in the view model, because that would only move the duplicate somewhere else. The path handling, the image-type check and the raster-over-Preview choice all stay the same. A test should check that a bundled preview path resolves through both HasResource and ReadAsync using the library's origin.